Activating with a NIP and an activation key reports the app version by reading it through Xamarin.Essentials' AppInfo. This ties the web service client to the Essentials platform runtime, so activation cannot run where Essentials is unavailable, such as in unit tests or shared-code contexts. The activation request should still send a meaningful app version, without needing that dependency.

Right now `Activar` builds a `ParamActivacionToken` and fills `VersionApp` from `global::Xamarin.Essentials.AppInfo.VersionString`. That property is resolved per platform, so calling it outside an initialized Xamarin app probably throws a not-implemented exception. That blocks exercising `ConsultasWebService` from tests or any shared library context. I'll read the version from the service's own assembly instead, via `typeof(ConsultasWebService).Assembly.GetName().Version`, and format it with `ToString(2)` so the server gets a major.minor string rather than a four-part one.

The catch is that the assembly version may not match the store version the server used to see. The assembly attributes in the project probably need updating to keep them in sync. Other callers of AppInfo elsewhere still need a look. A test should construct the service without Essentials and check that the request body's `VersionApp` equals the assembly's two-part version.